When a cross-reference in a topic cannot be resolved, the xref element gets no nodepath attribute at all. Later processing cannot easily tell a failed lookup apart from an xref that was never processed. Every processed xref should carry a nodepath attribute, left empty when its target is missing.

In the xref loop, I resolve each link's href to a topic URL and look up the target with FindCrossReferenceTarget. I use the current doc when the URL is the source, and LoadConditioned otherwise. Right now nodepath is set only when the target is non-null, so a broken reference leaves the element without the attribute. The loop still fills InnerXml through FormatCrossReference(format, target) and still counts the xref. So an unresolved xref is formatted and counted, but it looks as if it was never visited. Consumers that read nodepath, probably the Word output path that builds bookmark references, then get a missing attribute rather than a clear "no target" value.

The simplest fix is to always set the attribute, with an empty string for a null target. I prefer this to skipping the xref or throwing. Formatting already copes with a null target, and a dangling link shouldn't stop the compile. Downstream code that reads nodepath still needs a look, to check that it treats an empty value as "unresolved" and doesn't try to parse it as a path. A test should cover one xref to an existing anchor and one to a missing fragment. The missing one should end up with nodepath present and empty, and it should still be counted.